When a pool is dropped onto the diagram and named in the editor, or renamed later, its band keeps showing the old or empty text. Only flow objects such as tasks, events and gateways pick up the new name. A pool should show its name in its band just as a flow object shows its own.

Today DoElementPropertiesChanged looks up the shape for the changed element and casts it to FlowObjectShape. It copies DisplayName into Text only when that cast succeeds and the name is not null. A pool is drawn by a ParticipantShape, so the cast yields null, the name is dropped, and only the Invalidate runs. Nothing is wrong in the redraw itself; the update is simply limited to one shape kind.

I will cast to BaseShape, which owns Text, and set Text when the shape is either a FlowObjectShape or a ParticipantShape. I am not widening this to every BaseShape, because other shapes probably handle their text differently or have none, and a blanket copy could put names where they do not belong. The null-name guard and the invalidate-if-present logic stay as they are. A test should drop a pool, type a name into the editor that opens, and check that the single ParticipantShape's Text equals it.